The conversion result that the converters hand back does not use the same member names everywhere it is written to, so callers cannot read the outputs and errors of different converters uniformly. The packed-table conversion path still fills the list of written files and the list of error records under older names. I want every converter, including the packed one, to report written files through `OutputPaths` and rejected lines through `ErrorList` on its result. That way one caller, such as a small command-line front end, can handle any converter's result the same way.

In this file, once the packed writer closes its output, it checks `converter.convertResult.OutputFiles`, creates a list if that is null, and appends `outputPath`. It does this in two places, probably the synchronous path and the worker path. Both `AddErrorRecord` overloads do the same with `ErrorRecords`. The overload that takes `DoWorkEventArgs` also sets `args.Result` to 1 when it is still null. The plain text-to-table writer does the same lazy list handling with the same old names. The result members need to be `OutputPaths` and `ErrorList` so all the writers agree with the result type the converter classes now expose.

I'll do a straight rename at each use and keep the surrounding logic as it is. That means the null check before creating the list, the append order, and the `args.Result` marking all stay. I considered keeping the old names as forwarding members so nothing breaks. But then the result would have two names for the same list. Since the callers in this project are being updated at the same time, a clean rename is simpler. The null checks still matter. The sibling writer has several `Add` calls on the index-file paths with no null check of their own, so they rely on an earlier branch having created the list, or on a reset at the start of each run. The new text-to-table converter resets the result before every `Convert` or `ConvertAsync`. I still need to check whether the packed converter does the same, or whether its index paths can ever be added before the list exists.

Beyond this file, I still need to check the other converters (the table-to-text one included) and any UI or reporting code for leftover references to `OutputFiles` or `ErrorRecords`. The compiler will catch any I miss. Tests should pin a few things down. A successful packed conversion should list the packed file in `OutputPaths`. A run with bad lines under a non-stopping policy should put those lines in `ErrorList`. The worker path should set `Result` when it records an error. A second run on the same converter should not carry earlier paths or errors into the new result.